A crate that turns into a star gives one coin every time the player's collider enters its trigger. Touching it again while it rises hands out extra coins. Each crate should award exactly one coin. The rise height set in the Inspector through topPosition should also take effect; right now it is ignored and the crate always rises by a fixed amount.

In OnTriggerEnter, any collider tagged "Player" increments GameManager.Instance.CoinCollected and sets check1. Nothing stops a second entry. That can happen when the player walks back in, or when the player has several colliders, or when the crate rises through the player. Each of those adds another coin and another MoveBy. I'll add a private bool collected and set it on the first hit. The tag check will be guarded by it, so the coin and the animation each fire once. I could reset check1 or disable the collider instead. But check1 is cleared in Update right after the tween starts, so it can't serve as a guard. Disabling the collider might also affect how hideObj or other code expects the object to behave, so a dedicated flag is safer.

Update passes a literal 8 to iTween.MoveBy, while the public topPosition field is declared and never read. I'll pass topPosition instead. Any scene that leaves it at 0 would then not rise at all, so the serialized values on existing crate instances probably need a check. A test should confirm that repeated Player entries raise CoinCollected by one, and that the move distance matches topPosition.